The left-seat view of the SuperGuanEgg table decides what to show by comparing seat and table states against generic constants: NetStateCode values for the seat and Config.TableStateCode values for the table. Those constants are not this game's states. So whether the seat clears, shows its clock, shows a bid or double choice, or accepts played cards depends on unrelated numbers happening to line up. I want this view to use the SuperGuanEgg game's own seat and table states, the same ones its sibling seat views use. The seat should then react correctly to every state the server sends.

Right now this seat view starts by calling UpdateState with NetStateCode.Invalid. UpdateByTableSeat switches on tseat.state using NetStateCode.Invalid, Comes and Mopai. Inside the Mopai branch it compares tableState with Config.TableStateCode.WaitCall, WaitJiabei and WaitPlay to pick between the 10-second call clock, the 3-second double clock and the play turn. UpdateState switches on Invalid, Comes, Wait and Mopai. The out-cards handler drops plays unless curStat is Mopai, and a final reveal (islast) gets through anyway.

The root problem is that the seat data and the table state come from the DDZSuperGuanEggManager, which owns tableInfo, but this view reads them with constants from a different vocabulary. Any mismatch between those constants and the SuperGuanEgg values quietly sends the seat into the wrong branch. The bad results would be clearing cards during play, never showing the clock, or ignoring plays in the out-cards check.

I could keep NetStateCode and add a mapping layer, but that adds a translation step nobody else uses. The manager already exposes the game's own names, such as ST_IDLE, ST_READY, ST_PLAYING and ST_FINAL for seats, and TABLE_STATE_USER_DIZHU, TABLE_STATE_USER_JIABEI and TABLE_STATE_PLAYING for the table. The sibling seat views for this game and the GuanEgg variant are moving to their managers' constants the same way, so I'll reference the manager directly. The mapping is Invalid to ST_IDLE, Comes to ST_READY, Wait to ST_FINAL and Mopai to ST_PLAYING. WaitCall becomes TABLE_STATE_USER_DIZHU, WaitJiabei becomes TABLE_STATE_USER_JIABEI and WaitPlay becomes TABLE_STATE_PLAYING. The branch bodies stay exactly as they are.

One subtlety is curStat. It holds tseat.state in UpdateByTableSeat but the raw argument in UpdateState, and the out-cards handler compares it to the playing constant. So both entry points and the handler must use the same seat-state vocabulary, or the gate breaks. The initial UpdateState call in setup has to move to ST_IDLE too, otherwise the seat starts in a value the switch may not recognise. These are switch case labels, so the manager values need to be compile-time constants, and ST_IDLE and ST_READY need to be distinct to share a case. I'll confirm that in the manager.

The behaviour of each branch must survive. In UpdateByTableSeat, idle and ready both clear cards, hide the op panel, and hide the card-count and warning-light objects. In UpdateState, idle also clears cards, ready does the same work in a different order, final hides things but keeps the out cards, and playing does nothing. The old comment "离开座位" (leaving the seat) on the ready case is now misleading, but it is harmless. Any other files that still reference NetStateCode or Config.TableStateCode for this game probably need the same change, and I should search for them.

A test should drive the view through each seat state and each table state under ST_PLAYING. It should check that the call clock appears only for the seat whose turn it is during the dizhu phase, and that a double value of 0 opens the 3-second clock during jiabei. It should check that the playing-state branch starts the turn for the left seat when nowop matches leftSeatId. Finally it should check that the out-cards handler ignores cards unless the seat is playing or islast is set.